The scenario tab is barely tested today. One test buried among the wizard tests walks a single path through it. Nothing checks the full tree, the AddField and SelectField events, or lookups that answer late or fail. Two real faults also go unnoticed. Moving the selection from one reactive or override to another can report the previously selected field. A field lookup that throws can break the tab instead of leaving those fields unknown. I want the scenario tab covered properly in its own tests, and both faults fixed, so hosts get the right field and a lookup failure is tolerated.

Right now WizardTests mixes two concerns. Most of it drives FieldSelectionControl in spreadsheet import and chart mode. One test, ScenarioTabShowsReactivesThenOverridesAndBidAskSides, builds a ScenarioTab and checks three things: a leaf shows the reactives, picking one shows its overrides, and the bid/ask leaf shows "Ask Price". The same class owns a private Record helper and a nested RecordingProxy. Record swaps the `_desktopProxy` field of the embedded TalrotroFieldsControl by reflection. The proxy appends each category or fields search's BaseSearchSpec to a List<BaseSearchSpecification>. Only the chart tick test uses it, to read the customizationId that the control sends.

I want the scenario tab in its own test class, with tests for the tree shape, the loading placeholder, single versus multiple reactive selection, double-click adds, the SelectField payload, and late or failed lookups. That means the scenario test leaves WizardTests, and the class summary stops mentioning the scenario tab.

The recording proxy is useful beyond the wizard, so I will lift it into the UiTest base as a protected helper. Two details change when I do. First, the helper will accept either a TalrotroFieldsControl itself or a view that contains one named talrotroFieldsControl, so it works on both. Second, it will hand the raw spec to an Action<object> instead of flattening it to BaseSearchSpec. Callers can then tell a category search from a fields search and inspect whichever part they need. The wizard chart test keeps its list and unwraps the spec itself. It takes the BaseSearchSpec from a CategorySearchSpecification and otherwise casts to FieldsSearchSpecification. That cast is sound because the proxy records only those two begin calls; the lookup passes through unrecorded. UiTest needs the Talrotro.Api.FieldsProxy namespace for the proxy interface. I still need to check whether WizardTests has leftover usings once the proxy is gone.

Writing the selection tests exposes a real fault in ScenarioTab. ItemSelectionChanged fires twice when the selection moves: once for the item losing selection and once for the item gaining it. Both the reactives handler and the overrides handler take the field from e.Item.Tag regardless of e.IsSelected. So the deselect event can report the old field, and the wrong field can reach SelectField. The fix is to use e.Item only when it is being selected, and otherwise read the tag from the list's first selected item. The overrides handler already clears and returns in some condition before that line. I need to confirm that the reactives path never indexes SelectedItems when nothing remains selected.

The second fault is in the data model's lookup callback. EndFieldsLookup is called bare, so an exception inside the async callback escapes. When that happens, the missing mnemonics are never marked as looked up. I will catch the exception and treat it as a null response, the same outcome as the service being down. The code already records each missing mnemonic as null under the lock, but the loop over response items reads response.ResponseItems directly and needs a null-conditional to tolerate a null response. Together those let the tab settle with those fields unknown instead of hanging or crashing. Catching the exception right at EndFieldsLookup, rather than higher up, keeps the bookkeeping under the lock intact.

The tests should pin down several things. The tree should dump its categories, scenarios and Bid/Ask leaves in order, and each leaf should show its own fields. Selecting a leaf should show "Loading ...." with the list disabled, then the reactives. Selecting one reactive should show its overrides enabled, while selecting two should clear the overrides. When the selection switches items, SelectField should carry the newly selected field, and SelectedFields should follow. Double-clicking should raise AddField for reactives and overrides in order. A lookup that throws or answers late should leave the tab consistent.